The view model produces compiler and analyzer warnings: a couple of methods capture the previous display and distance modes into locals that are never read, and the checksum helper casts a value to the type it already has. Clean these up without changing behaviour, so real warnings stand out.

HandleTabSelection stores displayMode and distanceMode into oldDisplayMode and oldDistanceMode at the start, and ChangeDisplayMode stores displayMode into oldMode. Nothing after that reads them. The pause and resume logic around _dataProcessingPaused is what matters in both methods, and it does not touch these locals. They look like leftovers from a rollback or logging idea that was never finished. I could wire them into a restore-on-failure path, but nothing asks for that, so removing them is the honest fix and leaves the guard and try/finally flow as it is.

In the checksum routine, checkSum is summed with += over data[i] and then returned as (byte)(checkSum). Dropping the cast only compiles if checkSum is already a byte. In that case the compound assignment already wraps each addition modulo 256, and the returned value stays the same. I still want to confirm its declaration. A test should pin the checksum of a byte array whose sum overflows 255, and should check that tab and display-mode switching still pause and resume correctly.